The player still depends on the old MicroSE helper library, which is being replaced by BeldeRex, and it fails to build once MicroSE is gone. The player form also decides whether the typed text is a local file by checking for a colon as the second character. That only recognises drive-letter paths, so other local path forms skip the file-type check. The form should build against BeldeRex and recognise local paths in a general way, while web addresses still go straight to the player.

The form imports MicroSE and sets the registry hive for the "Geopend" check in MnWeergave_Popup with MicroSE.Register.regtypes.HKLM. BeldeRex replaces that library, and its regtypes member for the same hive is called LocalMachine. So I switch the import and the member name. The hive stays the local machine, so the check still reads the same place. Other forms that hold a CLSTaal or set reg.type need the same rename, and the rest of the project still needs a search for any leftover MicroSE references.

OpenBestand treats text as a local file only when the second character is ":". It then allows only the listed three-letter extensions. This is a hand-rolled drive-letter test. IO.Path.IsPathRooted covers it, and it also covers paths that start with a separator, such as "/muziek/a.mp3" or a UNC share. I prefer that to extending the Left/Right trick, because the same test is repeated in other forms and one framework call keeps them consistent. Web addresses such as "http://..." do not start with a separator and have no colon in second place, so they are still not rooted and skip the extension check as before. One behaviour does change: UNC or separator-rooted text typed in TxtOpen now has to pass the extension check, where before it went straight to the player.

Openen_Click compares TxtOpen.Text with the list path joined by a hard-coded "\". I use IO.Path.DirectorySeparatorChar there so it matches how the list-selection code builds the text. On Windows the result is the same. A test should check three things: "C:\a.MP3" opens and "C:\a.mpeg" is rejected; a URL still opens with no extension check; and choosing a list file then pressing Open still follows SelectedIndex.